The thumbstick dead zone (0.2) and the brightness blend speed (0.025) are written out as bare numbers in every screen's input and fade code. Tuning stick sensitivity or fade speed means editing many files and risks missing one. Each value should be defined once and shared across all screens.

Right now this screen treats stick input as a step only when it goes past 0.2 one way or the other. If input is above 0.2 it calls Increase, below -0.2 it calls Decrease, and either way it then locks. MonthOverResult calls Blender.DoubleBlend with 0.025f as the brightness factor. The other screens repeat the same literals: the office computer menus, the buy/sell quantities, the pipeline screen, the extinguish check that treats both axes under 0.2 as idle, and the day-advance fades. Nothing ties these copies together, so they can drift apart.

I'll point every screen at named values on Globals, DEAD_ZONE and BLEND_FACTOR_MEDIUM, so the numbers stay exactly as they are now. The strict comparisons and the negated lower bound stay the same, and so does the Math.Abs form. That keeps behaviour unchanged. A test can check that input of exactly ±0.2 still does nothing and that 0.21 steps once.